Tests that read the local player's position right after entering "carte du jeu" sometimes get an empty result. The server's spawn of the player has not reached the client yet. Position lookups and the player setup helper should wait until the player is actually listed, so these tests stop failing at random.

Today Position sends "list Player" once, waits for the "Player:" reply, and regex-matches either "Player(Clone)" or the character name followed by a parenthesised coordinate. If the spawn hasn't arrived when the list is taken, the match fails and Position returns an empty string, and any test comparing positions breaks. The cause is a race between the scene change and the networked spawn. Checking the scene name alone doesn't cover it.

I'll make Position retry: list, and if nothing matches, send "wait 0.2" and list again, until it matches or a 10-second deadline passes. On timeout it returns whatever it got, possibly empty, so the failure surfaces in the caller rather than hanging. I'd rather poll than add a fixed sleep, which would still be fragile and slow. Player should also call Position once before returning, so every test starts with the player present. A test should check that Player returns with a non-empty position.